Some callers refer to show-statement kinds on the nested EShowType enum by names it does not declare: iim, iin and iio. Today those references cannot resolve, so that code does not build or work against this enum. The enum should accept those names as real members, and listing or converting its values must stay consistent without disturbing the three existing kinds.

EShowType currently declares three members, parameter, transaction and replicaStatus, with ordinals 0 to 2. Its static setup builds allValues from exactly those three, and a nested serializable enum mirrors them as parameter = 0, transaction = 1, replicaStatus = 2. Callers elsewhere use iim, iin and iio, which do not exist here, and their meaning is unclear from the code. I don't want to rename or reorder the existing members. So I add three public static readonly instances with ordinals 3, 4 and 5, after the existing ones.

Adding the fields alone is not enough. values() and name-based lookup probably read allValues, so I append the new instances to it using the same EnumExtras.append helper that other enums of this kind use for their extra members. The nested mirror enum also needs iim = 3, iin = 4, iio = 5 so the two stay aligned. One thing to check is initialization order. The new fields have inline initializers, while the original members are created in the static setup, so the append has to run after both. A test should confirm that values() returns all six in ordinal order, that each new name resolves through valueOf, and that the original three keep ordinals 0 to 2.